The scaling helpers in the iTweens MonoBehaviour, namely Scales, ScalesSpeed and ScalesLoop, take their target scale values under parameters named PosX and PosY. That reads as if they expected a position, which misleads anyone calling them or reading their signatures in the IDE, and it clashes with LocalScale in the same class, which already names the same values XScale and YScale. The parameters of these three methods should be named for what they are, target X and Y scale, matching LocalScale. Behaviour and argument order should stay exactly as they are now.

Scales, ScalesSpeed and ScalesLoop each call iTween.ScaleTo on the object found with GameObject.Find(name). They build a hash in which "x" and "y" come from parameters named PosX and PosY, alongside time or speed, delay, easetype, an optional looptype, and the oncomplete callback and target. The values are scale factors, but the names say position. LocalScale, a little further down, already uses XScale and YScale for the same idea, so the class contradicts itself.

The fix is only a rename. I change PosX and PosY to XScale and YScale in all three signatures and at their one use in each hash. I leave the hash keys "x" and "y" alone, because those are what iTween reads. The parameter order, the types and the method names stay the same.

Renaming parameters in C# does not affect positional callers. It does break any caller that passes these arguments by name, such as PosX: 1f. I need to search the project for named-argument calls to these three methods before I rename. The position-related methods elsewhere in the class probably use similar names, and they should stay as they are because for them the names are accurate. I don't add anything new.

Since behaviour does not change, there is little to test. The project should compile, and a call like Scales with 2 and 3 should still scale the found object towards x = 2 and y = 3 with the same timing and completion callback as before.